The ADO data source no longer builds against the current data-layer types. It still refers to old enum member names for the SQL statement type, the update-where strategy and the update-SQL strategy. It also calls the query-builder and select-statement members on the DataWindow table as if the table's declared type exposed them. Please bring this data source in line with the current names and table types. Retrieval, SQL-select changes and update strategy selection must keep working exactly as before. Until then the data access layer cannot be compiled or shipped.

The data source leans on the DataWindow table definition in several places. The `Query` property asks `DwMeta?.DataWindow.Table` for a query builder through the data context. `SetSqlSelect` writes `SelectAttribute` on that same table and, when validating, fetches a builder and calls `Validate`. The sync and async retrieve paths check `Query!.SqlType` against a stored-procedure value to choose between `ExecuteSqlProcedure(Async)` and `ExecuteSqlQuery(Async)`. `GetUpdateWhereStrategy` and `GetUpdateSqlStrategy` turn the table's `UpdateWhere` and `UpdateKeyInPlace` settings into the strategy enums the update pipeline uses.

None of this compiles any more, because the names it uses have moved. Other parts of the code now use `SqlStatementType.Procedure` and `SqlStatementType.Function`. They use `UpdateWhereStrategy.KeyColumns`, `KeyAndConcurrencyCheckColumns` and `KeyAndModifiedColumns`, and `UpdateSqlStrategy.Update`. This file still says `StoredProcedure`, `KeyColumnsOnly`, `KeyAndUpdatableColumns`, `UpdateKeyInPlace` and `DeleteInsert`. Also, the declared type of `DataWindow.Table` no longer carries `GetQueryBuilder` or a settable `SelectAttribute`. Those live on the concrete table types, which here are `DwTableBase` for the builder and `TableMeta` for the select attribute. `UpdateWhere` and `UpdateKeyInPlace` are still read straight off the table, and another caller assigns `UpdateKeyInPlace` on it, so those stay as they are.

The mapping itself does not change. A timestamp property among the model's updatable properties still forces key-only criteria, now `KeyColumns`. `DwUpdateWhere.KeyAndUpdatableColumns` maps to `KeyAndConcurrencyCheckColumns`, matching the reverse mapping elsewhere. `UpdateKeyInPlace` true selects `UpdateSqlStrategy.Update`; false selects `DeleteThenInsert`. The fallback `NotSupportedException` for unknown `UpdateWhere` values stays.

For the table members, I could widen the table's interface again so the call sites stay untouched. That would pull builder and metadata concerns back into the abstraction that other code relies on. Casting at the few places in this file that need the concrete behaviour is more contained. In the `Query` property I use an `as` cast. The property is already nullable, and `SetSqlSelect` already treats a missing builder as passing validation. A table that is not a `DwTableBase` then simply yields no builder, as a null `DwMeta` already does. In `SetSqlSelect` the write to `SelectAttribute` cannot be skipped without silently losing the caller's statement. A hard cast to `TableMeta` is therefore reasonable, and it fails loudly if the table is some other type. The validation fetch uses a hard cast to `DwTableBase`, which is consistent with that. I should check that every table this data source can receive is in fact both types, probably via a common hierarchy. Otherwise `SetSqlSelect` would throw `InvalidCastException` where it used to work.

There is one more edge case in retrieval. `Query!` is dereferenced when choosing procedure versus query. With the `as` cast, a non-`DwTableBase` table would now give a null reference there instead of a compile error. That only matters if such tables reach retrieve, which is another thing to confirm. Since `Query` rebuilds on every access, nothing about caching changes.

Tests should pin the behaviour down. A statement typed `Procedure` should route through the procedure execution methods in both sync and async retrieve, and other types should route through the query methods. Each `DwUpdateWhere` value should map to the expected `UpdateWhereStrategy`. A timestamp column should override to `KeyColumns` whatever the table setting. `UpdateKeyInPlace` should toggle between `Update` and `DeleteThenInsert`. `SetSqlSelect` should store the statement on the table, and with validation on it should return false for an invalid statement. Further files also change, so I need a full build to find any remaining old names.